The season tables tests cover the pool standings and the team-by-team player stats. They do not cover the fixtures and results screen or the season hub's pool table and leading scorers. We want a test that plays the season up to the user's second match and then checks three things. The fixtures screen should open on pool A with the played results. R1 should turn it to pool B. The hub should show the user's pool, led by the top team, and the leading try scorers. Without such a test, breakage in these screens could go unnoticed.

The test class today exercises two tables. It checks the standings pool by pool and the player stats team by team. Both run against a FrontEndWorld that is disposed after each test. The fixtures and results screen and the season hub's league table and scorer list have no coverage. They are the screens a user looks at most once matches have been played, so a regression in how they pick a pool, order games or format a score would go unseen.

To have real data, I need a drawn World Cup with at least one round completed. I plan to call UserManager.CreateInstance, then world.DrawWorldCup. After that I call SimToUserMatch twice, once with true and once with false. That should leave completed pool games with scores, and the next user match still to come. The user manager is a singleton. Dispose must therefore also call UserManager.DestroyInstance, or its state leaks into later tests. That cleanup belongs in Dispose rather than at the end of the test, so it runs even when an assertion fails.

For the fixtures screen, I bind a handful of ScrollableFixtureItem rows through the existing Rows helper and fill the controller, then push the panel. My expected values come straight from the season data, not from hard-coded names. I take the scheduled games that are season games and have both teams set, ordered by date. From those, the first one whose home team is in pool A should be the first row. I assert its home and away team names and the result in the "home - away" form. I also assert the game is completed, so the test really proves results are shown and not just fixtures. Pressing R1 should then show the first pool B game in that same row. Filtering out games with null teams matters. Knockout placeholders probably have no teams yet, and GetPoolLetterForTeam on them would throw.

The hub needs more scaffolding. It expects a loading screen, a popup, and the help bar and background panels, so I set up placeholders for those before pushing it. The league table panel is a child named "LeagueTable" with its own LeagueStatsViewController rows. The scorer list is a set of LeadingScorerViewController rows on the hub itself. I pop the fixtures panel and run frames first, so the hub is pushed onto a clean stack.

For the hub's expectations, I find the user's team through FindNextUserMatch, using whether the home side is human-controlled. The pool shown should be that team's pool, so the first TeamName label should equal the upper-cased name of the pool standings leader. For scorers, GetLeadingTryScorers(6) must not be empty. Otherwise the row assertions would be checking nothing. The top row's PlayerName should be the upper-cased leading player, and its "Points" label should hold that player's try count.

I considered asserting on whole tables row by row. But checking the first row plus the pool turn pins the behaviour that matters: the right pool, the right order, and scores in place. It also keeps the test from depending on how ties are ordered further down. Deriving every expectation from SeasonDataManager keeps the test stable even though the draw is random.